The small database helpers in LittleDBHelp (StringOrDBNull, GuidOrDBNull, StringOrNull, GuidOrNull, DateTimeOrDBNull, DateDimeOrMinValue) can only be called as static helpers, with the class name written out every time, for example LittleDBHelp.StringOrDBNull(am.Details). That is noisy in the many places that fill command parameters or read reader columns. These helpers should also be callable directly on the value or reader, such as someString.StringOrDBNull() or reader.StringOrNull(ordinal). Existing calls must keep compiling and behaving exactly as they do now.

Today LittleDBHelp is an ordinary, non-static public class holding static conversion helpers. They map null strings, null Guids and early dates to DBNull on the way into a command, and map DBNull columns back to null or DateTime.MinValue on the way out. C# only allows extension methods in a non-generic static class. So I make the class static and mark the first parameter of each helper with this. The string, Guid?, DateTime, SqlCeDataReader and DbDataReader overloads all get this treatment. I keep the public or internal visibility of each helper as it is, so the internal reader helpers stay usable only inside their assembly.

Extension methods are still ordinary static methods, so the qualified calls keep working. That includes the comm manager's calls that fill the @Details parameter. A null receiver is fine too: calling StringOrDBNull on a null string reaches the method's existing null check rather than throwing. The same holds for GuidOrDBNull on a null Guid?. For StringOrNull, SqlCeDataReader derives from DbDataReader, so overload resolution still picks the SqlCe version for SqlCe readers, as it does now.

Making the class static has two side effects. First, every other member of the class must also be static, including the parameter-building helper, SqlCeMinDateTime and any logger field, so I need to check them. Second, I still need to check that nothing creates an instance of LittleDBHelp or inherits from it. Callers in other namespaces, such as Valrovex.DB, need a using for Valrovex.CommLib to see the extension form; the DB manager already has one. A test should confirm that both call forms give the same results. A null string gives DBNull. A DBNull column gives null, while an empty string stays empty. A date below SqlCeMinDateTime is written as DBNull, and a NULL date column comes back as DateTime.MinValue.